Many GetHashCode overrides each repeat the same inline expression to hash a list order-insensitively: a null check, then Distinct, then XOR of the element hashes. These copies can drift apart from one another and from the set-style Equals checks. I want one shared way of hashing list contents that gives the same result everywhere.

In this class, GetHashCode multiplies the Kundendaten hash by 397 and XORs it with an inline hash of _Adressen. That inline hash is 0 for a null list. Otherwise it takes Distinct and XORs the element hashes, with null elements counting as 0. The same expression is copied into the hash code of the Umsaetze, Werte, Positionen and several macro _Filter lists, with small variations in naming and null handling. I am moving it into a generic extension, ErmittleInhaltsHash, next to IstGleich in GlobaleDefinitionen.Extensions. The extension is null-safe, so callers can call it directly on a field that may be null.

The result must stay the same as the old expression. A null list and an empty list both hash to 0, order and duplicates are ignored, and null elements count as 0. For _KeyAkez, which had no element null check, this only matters if an element can be null. Each file needs the Extensions using directive. One file probably no longer needs System.Linq. A test should pin down the following: reordered lists and lists differing only in duplicates hash alike; null and empty lists hash alike; and lists containing null elements do not throw.